The complete-registration page in the user controller fills its cascading location dropdowns (state, district, subdistrict, village) from the DAL, but it casts the user's saved ids to int. The location lookups in ApplicantManageDAL take string ids. Because of this mismatch the page cannot be built, and a returning user never sees their saved location choices. The page should pass the saved ids through as the strings they are.

Today, when the view model carries an id_nationality, id_state, id_district or id_subdist, the controller casts each one with (int) and hands it to the matching ApplicantManageDAL method. The controller builds a SelectList from each result, keyed on id_state, id_district, id_subdist or id_village. The DAL signatures, GetAllStateByCountryIdAsync(string id_country) and GetAllDistricByStateIdAsync(string id_state), take strings, because they are compared against the string key columns of t_mst_loc_state and t_mst_loc_district. The same probably holds for the subdistrict and village lookups. An int argument does not match a string parameter, so the int casts are the fault. The view-model fields are probably strings too, since they are tested against null and MstOrganizationDAL also keys on strings.

The fix is to drop the cast and pass each id as it is. I won't convert to int or add int overloads, because the keys really are strings and parsing would only add failure paths. The null checks stay, so an empty level still gets no list. It's worth checking other callers of these DAL methods and the view-model field types. A test should load CompleteRegister for a user with a full saved location chain and check that each ViewBag list holds the children of the saved parent.